Attribute filters and parameter checks misbehave in several ways. An attribute written as "ReadOnly?" or "R?", or with leading spaces, is not parsed correctly. A collection check stops at the first candidate even when it does not match. A null parameter value throws instead of being passed on. These should parse, keep searching, and pass SQL NULL.

The attribute parser runs `reg_att` against `parAtt`. Its first group chooses among the hidden/read-only forms, and both groups may be empty, so the match always succeeds. That is the trap. With "ReadOnly?", the first group takes only "R" and the rest is silently ignored. With leading whitespace, the first group matches empty at position 0, and the real flags are lost. I will add `ReadOnly\?` and `R\?` to the alternation, placed before plain `R` so the longer forms win, and trim the input before matching. The code that reads group 1 still needs a look, so that it understands the question-mark forms.

In the loop that sets `flag`, any item that is not skipped by `continue` hits an unconditional `break`, so only the first candidate is ever judged. I will break only when `flag` is true, so later items still get a chance. Further down, `paramValue.ToString()` throws when the value is null. I will pass the literal "NULL" to `setParamValue` instead.

Tests should cover: "ReadOnly?" and " R?" giving the full group 1; "R H" still working; a match on a later item setting `flag`; and a null value reaching the parameter as "NULL".